The SPC chart code casts values to types they already have, for example the axis label mode constants assigned to the x-axis string label mode. These redundant casts add noise and hide real conversions. Remove them without changing chart behaviour, so the code reads cleanly and the compiler's type checks mean something.

In this chart class, both the constructor-time initialisation and the time-axis setup assign `SPCChartObjects.AXIS_LABEL_MODE_DEFAULT` or `AXIS_LABEL_MODE_TIME` to `xAxisStringLabelMode`/`XAxisStringLabelMode` through an explicit `(int)` cast. The code compiles today and otherwise relies on these constants being int, which makes the cast redundant. The related classes have the same pattern. The CUSUM setup casts `SPC_UPPER_CONTROL_LIMIT` and the other limit constants to int. Mouse handlers cast `mouseevent.X`/`Y` to double before `SetLocation`. The tooltip code casts `GetYValueTemplate()` to `ChartText` and `GetDateTimeValue()` to `DateTime`. I am dropping only these identity or widening casts. I leave the `(int) ChartObj.MAP_MODE.SCALE_DATA_INDEX` cast alone, because it is probably an enum-to-int conversion and does real work.

The main risk is an overload or property that actually accepts a different type, where removing a cast changes which member binds. I will confirm that the property setters and `SetLocation` have the expected signatures. A successful build with identical chart output is the test: default and time label modes, CUSUM control limit values and enable states, and tooltip text all stay unchanged.